In the test host, a scripted "touch" command waits two frames, the same as other inputs. As a result, a test cannot drive a tap (Began then Ended) or a drag the way a device delivers it, one phase per frame. Touch sequences in scroll and row-pick tests should behave as on hardware.

Today the touch command parses the phase, position, optional delta and touch count. It hands them to Input.SetTouch and then returns Frames(Settle), where Settle is 2. That constant covers the input's frame plus one more in which Update reads what OnGUI set. It fits clicks and sends. A touch phase on a device, though, lasts one frame. Holding it for two means a Began followed by Ended is not adjacent the way GUITouchScroll probably expects, so a tap meant to pick a row may not read as a tap. A Moved delta may also be applied across an extra frame.

I'd rather not lower Settle globally, because clicks and send still need the extra settling frame. I'll have only the touch case advance one frame, and extend the comment on Settle to say touches are the exception and why. Tests should pin down three things: a Moved with dy -100 scrolls exactly 100, a flick settles at its top and then turns back, and Began then Ended at one point reports the selected row.